The pipeline tests cannot show that a recording made in a folder the user picked is owned file by file and can be moved out of that folder as a whole. The scripted capture leaves its two WAVs without recording their ownership, so each test has to track them by hand, and the scripted merger leaves no merged file on disk. The fake capture should record ownership at stop the same way the real WASAPI capture does, and the fake merger should leave a real output file. Otherwise the move and retention paths are tested against a recording that does not look real.

Today `ScriptedCapture.StopAsync` clears `_paths` and returns the mic and system paths, and does nothing more. `RecordingMerger.MergeAsync` only notes the output path in `Outputs`. The real `WasapiAudioCapture` does more at stop. `TrackCaptureFilesAsync` records both tracks and the server sidecar in the ownership store, under the captured `CaptureOwnershipContext`. So the test seam drifts from the real one. A pipeline test that sets `host.Capture.Ownership` must then call `host.Ownership.TrackAsync` itself for each track, repeating the real capture's work and its choice of kind. Outside the default folder, a move of the recordings takes only files it can prove are owned. A test of that move therefore needs the files tracked the way production tracks them.

The tracking loop is moving out of the WASAPI capture into a static helper on `CaptureOwnershipContext`. That helper is best effort. It does nothing without a store or a context, it skips files that are missing, and it logs a failure and carries on with the rest. I'll have the scripted capture call that same helper, not copy the loop or keep the manual calls in each test. That way the relative paths, the kind and the skip rules stay the same in both captures. The scripted capture needs a store to pass in, so it gets a nullable store property. `PipelineHost` sets it to `host.Ownership` right after the service provider is built. `StopAsync` becomes async so it can await the tracking before it returns the paths. The `StopFailure` branch still comes before tracking, so a stop that fails tracks nothing. I'll pass only the mic and system WAVs, because those are the two files this seam writes.

Tests that never set `Ownership` are unaffected, because the helper returns at once when the context is null. A second stop still throws "Not recording", since `_paths` is null by then. The test that tracked files by hand before a too-short stop should drop those manual calls, or each file gets tracked twice.

The merger will also write a small placeholder file at `outputPath`, so the merged `.m4a` really exists. A new pipeline test can then record into the recordings folder with an owner and wait for the job to complete. It should check the exact set of files written: merged, both WAVs, the queued marker, the request, the server sidecar and the transcript. It should then run the move as the lifecycle builds it and confirm the whole recording leaves the chosen folder. One point still needs a look: the move stops at any file it cannot prove is owned. So the files the capture does not write itself need to be tracked by whatever writes them.